The `TableContentType` values used by entity classes such as CasePath have been renamed (`DataContent` becomes `Data`), and this file still uses the old name. CasePath should compile against the current attribute API and declare itself as data content. It should also stop carrying unused using directives.

CasePath is marked with `[Table("CasePath", TableContentType.DataContent)]`. It imports a long list of namespaces, including Commons.Reflection, Commons.Utilities, CacheData, DataAccess.Queries, DataAccess.Constants, Managers and Services. The `TableContentType` enum now uses shorter names. Sibling entities map `DataContent` to `Data` and `DataContentAdministrative` to `Log`, and a constants table moves to `Constant` through the positional argument. So CasePath needs `TableContentType.Data` to keep the same classification under the new name.

I'm also dropping the using directives this file probably no longer needs. That matches what is being done across the other entity files. I'm keeping Xml.Serialization, Processes, Rules, Attributes, Exceptions and Vision.DA. I still need to confirm nothing in the rest of the class relies on the dropped namespaces, for example a Managers or Services call or a DataAccess constant. A build of the entities project is the real test. Beyond that, a check that CasePath's Table attribute reports `Data` would lock in the classification.